The online recognition window can't be used. Opening a dictation, pressing Record, saving, or extracting a dictation's audio and text all fail with "online recognition needs the recognition engine." Now that the engine is available, the window should behave as described. It should open a dictation showing its document's text, or the template's when no document exists yet. While recording, the author's speech should be recognised into the text and kept in the .dra session. Saving should write both the document and the session. Extracting should produce the session audio as a .wav plus its text. Online dictation depends on all of this.

Right now OnlineViewModel keeps the profile and initialisation plumbing. OpenDictation, SimulateAction, SaveDictation and ExtractDictation each just throw NotImplementedException with the W16 message, and the class summary says dictating needs an engine that is not in the build. The engine is now referenced through the SpeechRecognitionEngine namespace, and the helpers around it are being filled in alongside this class. RecognitionHelper.InitializeDragonWithProgress now opens the wrapper with the profile, OnlineRecognizerModel gains a .dra path and playback, and the template lookup resolves author/worktype files. So the view model is the remaining gap, and the stale sentence in its summary should go.

The view model needs state it doesn't have yet. That means the open .dra path, the document path, the dictation property values, the recognised Text and an IsRecording flag, all settable only from inside except Text. OpenDictation records the paths and loads Text from the document if it exists. Otherwise it falls back to TemplateDocumentPath, which is probably the existing template property on this class, and failing that to an empty string. It does not create files. The .dra is only materialised on save or when words are dictated into it, which keeps opening a brand-new dictation side-effect free.

For the toolbar I only need Record to mean something for now. Pressing it sets IsRecording to isChecked, except when IsReadOnly holds. A read-only dictation must never start recording, and un-checking always stops. Other buttons stay no-ops rather than throwing, so simulating them no longer crashes callers.

Recognition needs one entry point for the author's spoken words. It does nothing unless recording and a session is open. Otherwise it asks RecognitionEngine.Instance.RecognizeText with the profile the wrapper actually has open, appends the raw words plus a space to the .dra, and appends the recognised text to Text with one separating space, trimming trailing whitespace first. Storing spoken words in the .dra is what lets OnlineRecognizerModel count words for playback and lets extraction re-recognise later. I use the wrapper's ActualDragonProfile here because that is the profile the engine is running with. Extraction of a foreign .dra has no live session, so it uses CurrentProfile. That difference is worth a second look.

SaveDictation creates an empty .dra if none exists yet and writes Text, or empty, to the document. With no dictation opened the paths are null and the file calls will throw. That probably deserves a guard or at least a check of how callers order these calls. ExtractDictation always copies the given .dra to a .wav next to it, overwriting. If that .dra is the open session, the current Text goes to the RTF path. Otherwise it only writes the RTF when none exists, recognising the .dra contents, so an existing document is never clobbered. The path comparison ignores case because these are Windows paths.

Tests should pin down several things. Opening a dictation should prefer the document over the template, and a missing template should give empty text. Record should have no effect on a read-only dictation. Speaking while not recording should change nothing. Recording should append words to the .dra and recognised text with single spaces, including when Text starts empty. Save should create the .dra and write the document. Extraction should produce the .wav every time, write Text for the open session, recognise a foreign .dra, and leave an existing RTF untouched for a foreign session.